When APIMetrics.Root is replaced, the shared lookup dictionary keeps entries from the old tree. Later tracked calls can land on stale nodes that are no longer part of the current tree, so their counts are lost. Replacing Root should make tracking follow the new tree.

Today the Root setter only assigns APIMetrics.root. The comment in Track says it outright: hashLookup is not cleared when Root is replaced. So any path key cached while the old tree was in place keeps resolving to an orphaned node. ApiCalls then increments on a node that no longer hangs off the new root. Clearing the dictionary would fix the staleness. But a freshly assigned tree may already contain nodes, and Track would then build duplicate children for paths that already exist. So I clear the dictionary and then index the new tree recursively. Each key is the parent's key concatenated with the child's MethodName, which I'm assuming matches how Track builds its keys; I should check that. A null Root just leaves the dictionary empty. I skip keys that are already present so that two nodes producing the same key don't throw.

I also need to update the comment in Track to say the dictionary is rebuilt. The missing locking stays as it is. A test should assign a prebuilt tree as Root and call Track on an existing path. It should assert that the existing node's ApiCalls rises and no new child appears. A second test should swap Root and confirm that the old tree's nodes stop receiving counts.